Shooting the turret barrel can push its tilt past its limit. The limit is checked before 30 is added, so a barrel at 70 with a limit of 90 ends at 100 after two hits on the bottom. Upward tilt should stop exactly at rotationMax and downward tilt exactly at -rotationMax, so the barrel never over-rotates.

In BottomBarrel's hit handler I fetch the TurretBarrel through late-bound property calls, set rotating, and add 30 to rotation_ whenever rotation_ is below rotationMax. Because the check happens before the add, the last step can land up to 30 past the limit. From 70 with a max of 90, the first hit gives 100 and the second is blocked, which is why the test expects 100 today. The fix I want is to clamp the sum with Mathf.Min against rotationMax and keep the existing guard. I could instead tighten the guard to rotation_ + 30 <= rotationMax, but then a barrel at 85 would never reach 90. Clamping lets it reach the limit exactly. The values come back as objects from the runtime helpers, so I cast both to float before the Min. I also rewrite the summary and the inline comment.

The same pattern shows up in TurretBarrel's own hit handler, in TopBarrel's subtraction (which needs Mathf.Max against -rotationMax), and in FloorSwitch's doorLift, which should floor at 0. The test should cover two bottom hits from 70 ending at 90, a hit from 85 ending at 90, eight top hits ending at -90, and the value still being -90 a few frames later.